Several counting helpers in the loto6 analysis code are cluttered with throwaway locals. These include a temporary for the matubi (last-digit) value, a copied loop variable, an extra alias of the input array or list, and an intermediate count. This makes simple frequency logic hard to read. The helpers should be tidied so the intent is obvious, while returning exactly the same counts and orderings as today.

Right now the matubi scoring loop stores tane.MatubiInt(num3) in num5 before checking Vari.ScoreMatubi.Contains on it. The three frequency helpers follow one pattern. Each takes the distinct values of n, then for each one copies the loop variable num2 into t, aliases n into numArray2 or listOfints, and counts the matches into num. Only then does it add the count to a SortedDictionary or assign it into a Dictionary that goes through sortByValue. None of these locals carry meaning. The copy of the loop variable into t was probably there so the lambda would capture a fresh value each iteration, but foreach in current C# already gives each iteration its own variable. So I can iterate directly as t and pass n.Count(item => t == item) inline without changing what is captured.

Since source is already distinct, the SortedDictionary.Add call still cannot hit a duplicate key. The indexer assignments stay the same. Behaviour for empty input is unchanged because the loop simply does not run. The other loto6 files get the same treatment: inlined temporaries, a dead Series object and redundant foreach loops that assign one slot. A test should check that the counting dictionaries for a sample with repeated numbers give the same key/count pairs and the same sortByValue order as before. It should also check that the matubi tally is unchanged.